When I edit a future amount change on an hourly income, the edit dialog does not treat it as hourly, so it does not ask for the new hourly rate. Editing an existing change should label the amount "New hourly rate", the same as the income itself is described.

In F_Amount_Changes, EditItem builds an F_Amount_Change and passes it the item type, EventMode.EditEvent, the item key and the selected change's key taken from the list view tag. It never passes the type of income. The list form already holds that in meTypeOfIncome, probably set from its TypeOfIncome property by whoever opens it, as the hourly income menu does. So the edit dialog has no way to know the income is hourly. It probably falls back to a generic amount label. The fix is to hand Me.meTypeOfIncome to the dialog's TypeOfIncome in the same object initializer. That matches how the other context is passed, and I avoid making the dialog reload the income by key to work it out.

The add path probably needs the same property passed too, and I will check that. For items that are not incomes, meTypeOfIncome presumably keeps its default, and the dialog should not change behaviour for them. I also need to confirm that setting TypeOfIncome before ShowDialog is early enough for the dialog to choose its label. A test should open the changes form for an hourly income that already has a future change, click Edit, and assert that lblAmount on the dialog reads "New hourly rate".